In single-player games, seat rotation is off by one. The blinds land two seats behind the dealer instead of one, and when play passes to the next player it moves two seats backwards, so seats are skipped. After a seat is removed, the turn also jumps back to the small blind instead of carrying on from where it was. Each step around the table, for blinds and for turns, should move exactly one seat. A removed seat should not reset whose turn it is. At the moment hands are dealt and played in the wrong order, which makes the table unplayable.

The root cause is `WrapPositionAmongAllPlayers`. It returns `(a - 1 + ActivePlayers.Count) % ActivePlayers.Count`, so it subtracts an extra seat on top of whatever offset the caller already applied. The existing comments admit this: with 3 players and dealer 0, passing `dealerIndex - 1` gives small blind 1 and big blind 0. The turn advance passes `currentPlayerIndex - 1`, so each turn moves two seats backwards. I could adjust every call site to compensate, but that keeps a helper whose name promises a plain wrap while it secretly shifts. Instead I'll make it a pure wrap, `(a + Count) % Count`, and let callers state the offset they mean.

The callers then need to be updated. The blind assignment already passes `dealerIndex - 1` for the small blind and, probably, `dealerIndex - 2` for the big blind. With the fixed helper that gives 2 and 1 for three players, and I'll correct the comment to say so. The turn loop should pass `currentPlayerIndex + 1` so play steps forward one seat. In the seat-removal path, `currentPlayerIndex = smallBlindIndex` throws away the turn. The current index is probably already moved past the removed seat earlier in that method, so I'll drop the reset and just sync `GameManager.Instance.currentPlayer`. That earlier adjustment still needs a look to confirm. This matters more now because broke seats are flagged through `MadeBroke` and `PostBlind` no longer removes anyone mid-hand, so the removal path runs in a different place.

For edge cases, the wrap is only non-negative while `a >= -Count`. Offsets of -1 and -2 stay in range with two or more seats, and `index + 1` reaching `Count` wraps to 0. Tests should pin the small and big blind indices for a known dealer. They should check that consecutive turns visit adjacent seats without skipping any, and that removing a seat leaves the current player intact. The new Spin & Go host tests, which drive the first preflop prompt, depend on the right seat being asked.